Searching a table's fields by name has no test, so nothing guards whether a user typing "amount" or "zb01" finds the field titled "Amount" with code "zb01" and column ZB01. Users expect field search to ignore letter case and to match either the title or the code. Please add coverage to the data access tests so this behaviour cannot quietly regress.

The data access tests cover the FTP listing parser and the row count query of a grouped query, but not how a table resolves a search term to a field. TableRunInfo is built from a TableDefine and a list of FieldDefine, and ParseSearchField takes a term and returns the matching field through an out parameter. I believe it already compares case-insensitively, since only the test is changing, but I still need to read ParseSearchField to confirm which properties it checks and how. If it matches on FieldName too, the code term could hit either the code or the column name, which is fine for this test.

I am adding a single fact that builds one field whose title "Amount" differs in case from the term "amount", and whose code "zb01" differs in case from its FieldName "ZB01". The test asserts that both terms return true and give back the same FieldDefine instance, using Assert.Same so a copied or different field would fail. That covers a title match without relying on exact case, and a code match. The test needs System.Collections.Generic for the field list, plus the Definitions namespaces for FieldDefine, TableDefine and TableRunInfo. The class summary should also mention the field search.